StringFieldParser carries a long run of alias methods: SplitByDelimiterB through SplitByDelimiterR, plus SplitByByteDelimiter. Every one of them just forwards to SplitByUnderscore. Their letter-based names suggest that different separators are in play when all of them split on underscore. This misleads anyone reading the parsing code. I want the aliases gone and every caller to state plainly that it splits on underscore. Parsing behaviour must not change.

In JumpNumTask, ParseByDelimiterI, ParseByDelimiterJ, ParseByDelimiterG and ParseByDelimiterO each call a differently named StringFieldParser method. Each of those methods is a one-line forward to SplitByUnderscore. The parse methods then take array[0] or array[1] and run it through int.Parse. Because the names differ, it looks as if each parse method reads a different format, but all of them split the same way. The fix is to point each call straight at SplitByUnderscore and then delete the alias block from StringFieldParser.

I could keep the aliases and just mark them obsolete. I'd rather not, because that leaves the misleading names in place for no benefit. The wrapper methods here keep their letter suffixes, since renaming them would spread the change further. The existing edge cases stay exactly as they are. The array[1] readers still throw when there is no underscore, and every reader still throws on text that is not an integer. The comment in ParseByDelimiterI already warns about this.

Deleting the aliases means every other caller has to move over in the same change. That includes TaskProgressTracker, RangeTriggerController and probably others. The final check is a project-wide search for SplitByDelimiter and SplitByByteDelimiter that finds nothing. A test should check that strings like "3_7" produce the same Number as before for both the index-0 and index-1 readers.